The lobby inventory code that publishes our loaded mod list to Steam lobby member data uses names that no longer say what the values are. The cached outgoing value is a tuple whose fields are called Value and WirePartTable, though one is the header written under the version key and the other is the list of wire parts. The freshly read plugin list is called "unique" when nothing de-duplicates it. I want these names to match their roles so the publish logic reads correctly. Behaviour, wire format and what ends up in Steam must stay exactly the same.

Right now LobbyInventory keeps `outgoing` as a nullable tuple of (Value, WirePartTable). The publish step checks whether Value equals what Steam holds under VersionKey for us, and whether each entry of WirePartTable equals the value under InventoryWire.PartKey(index). On any mismatch it rewrites every part and then writes Value under VersionKey last, so a reader that sees a new header also finds the matching parts. Value is really that header, and WirePartTable is simply the ordered parts. The names make the reader stop and work out which field goes where. In the method that builds the local list, the chainloader plugins are filtered for a non-blank GUID, projected to ModEntry and sorted by Id. Nothing there removes duplicates, so calling the result `unique` claims something the code does not do.

I plan to rename the tuple fields to Header and Parts and the local variable to `loaded`. I will keep a tuple rather than introduce a small record. A record would add a type for two values used in a single method, and a rename is enough to fix how it reads. Tuple element names exist only at compile time, so anything that deconstructs or builds `outgoing` keeps working. I still need to check the place that assigns `outgoing` after encoding, wherever that is in this class, in case it names the elements there. Other parts of the project have similar naming cleanups in this same pass (obstacles/seen, clone/worldPoint, CellKind Top/Lower). Those are independent of this file.

The rule that `outgoing` is nulled before encoding, so that a failed encode makes publish write "-", must stay as it is. So must the header-last write order. No new test is needed beyond the existing ones. If any test checks the publish sequence, it should still see every part written before VersionKey, and "-" when there is no encoded value.